A crediting test fixture (ElderixStatsCreditingTestItoL.12) does not compile against our shared unit-test helper class. It calls the helpers by its own argument names (ds:, strGrp:, strExtn:, pKeyMserver:, strPort: and so on) and passes an isCosted flag to the extension and messaging-port helpers. It calls AddSchedule with an eighth group of hours for exclusion days after Sunday. It also treats the messaging port's key sometimes as a Guid and sometimes as an int row number. The helpers should accept these calls and behave exactly as the existing forms do, so the fixture builds and runs without breaking current callers.

Today AddMessagingPort(d, mediaId, dialable) builds a new tblConfig_Extension row, adds it to the table and returns its Pkey as a Guid. AddSchedule only has the 24-argument form: seven days, each with start, end and enabled. AddExtn and AddAgent only exist with the parameter names and shapes the older tests use. The crediting fixture names its arguments differently and passes extra values, so overload resolution finds nothing that fits. It also uses the messaging port's key in places that expect an int, meaning the row's number in its table counted from 1. A Guid can't supply that.

I don't want to rewrite the fixture's calls into the existing shapes. Other files in this set are already being edited, and keeping the fixture as it is keeps its intent readable. So I'll add overloads whose parameter names match what it passes. Each one forwards to the existing form of the same types.

The AddExtn overload calls the four-argument form and, if it gets back a non-empty Guid, sets IsCosted on the row it finds by that key. The AddAgent overload forwards to the form with an extra boolean, passing false there and handing on the agent type. The AddMessagingPort overload adds the port the normal way and sets IsCosted on it. The extra AddSchedule form takes an exclusion-days group after Sunday. The schedule row here has no column for it, so I'll store the seven days exactly as the 24-argument form does and say so in a comment.

For the key itself, I'll change the existing AddMessagingPort to return a small struct. It carries both the Pkey and the row's one-based position, taken from Rows.IndexOf right after the row is added, with implicit conversions to Guid and to int. That keeps every current caller that assigns the result to a Guid compiling unchanged, and it gives the fixture its number. I'll prefer this over a second method returning an int, which would split one operation in two.

Overload resolution needs care. A three-argument positional call to AddMessagingPort has two applicable candidates. C# prefers the one that needs no default parameter, so existing callers should still get the struct-returning form. Calls using pKeyMserver: or strPort: can only bind to the new one. The same holds for AddExtn with four positional arguments. The row number depends on the table's current rows, so it is only meaningful relative to what has been added so far.

A test should pin down three things. A messaging port converts to the same Guid FindByPkey locates, and to its one-based index. IsCosted ends up as passed for extensions and ports. The 27-argument AddSchedule produces the same row as the 24-argument call with the same seven days.